The advanced instruction classes still pull operand prompt text and raw monitor type codes from the catch-all GlobalConstants buckets (TextConstants and RawDataMonitorValues). They should use the dedicated prompt-text and monitor-type definitions the rest of the instruction layer is moving to. The operand field type for non-register operands should also use the mnemonic-text kind. This keeps the values defined in one place and consistent across instructions.

Right now this instruction returns GlobalConstants.TextConstants.S1InstructionPrompt and S2InstructionPrompt for operands 1 and 2. GetOperandFieldType gives Register for operands 1–2 and EnumOperandFieldType.Text for everything else. GetRawMonitorType returns WordAccess for operand 2 when the allocation number starts with 'T' or 'C'. Otherwise it returns UnsignedBCD for operands 1–2 and Bit for the rest. The logic is fine; what needs to change is where the values come from. The sibling instruction classes are being switched to PromptText and MonitorTypes, so leaving this one on the old constants would keep the TextConstants and RawDataMonitorValues buckets in use for this caller.

I map the old constants one for one: S1/S2 prompts to PromptText.S1/S2, WordAccess to MonitorTypes.Word, UnsignedBCD to MonitorTypes.USDec2Byte, and Bit to MonitorTypes.Bit. Non-register operands move from Text to MnemonicText, as the other classes do. The branch structure stays the same, including the T/C check on the first character. The key risk is that the new monitor values might not equal the old integers. A test should assert that the monitor types for each operand index, with T, C and other allocation prefixes, and the prompt strings are unchanged from today's results.